The test that checks a web-order publish is refused without a subscription currently borrows the sales tests' buyer-and-goods and document-saving helpers. It switches the selected program and leaves a saved order behind. It should check only the refusal, and those helpers should go back to being used by the sales tests alone.

Right now `KlientITowar` creates a buyer and a good under a fresh id, with a bar code built from "590" plus that id. `Wystaw` opens the document window the way Form1 does for a given kind, fills it, saves it and returns the document id. Both are `internal static` only so the web-order test in another class can reuse them. As a result that test sets `programWybrany`, creates data and saves a real ZK document just to reach the subscription message. That is heavy, and it touches state the other tests share.

The other test is being rewritten to open the window itself and call the publishing routine directly, collecting the messages. Once that is done, these two helpers have no outside callers. I make them private instead of leaving them internal, so nothing outside this class comes to depend on their side effects. Their signatures stay the same, including the optional `przedZapisem` and `komunikaty`. I still need to search the test project for any other caller before narrowing them. The build will confirm this, and the sales tests in this class should pass unchanged.